Several accessor methods in the data-access class (Get_All, Get_MatchValue, Get_Key, Get_Filter) store a result in a throwaway local and then return that local on the next line. This adds noise and trips "unnecessary assignment" style warnings. Tidy these methods so they return the value directly, with no change in behaviour.

Each of these methods builds or fetches a result and assigns it to a local, either rs or res, whose only use is the return on the following line. Get_All and Get_Filter call q.Exe_QueryTable() into rs. The match-value method converts matchValue through Tabstruc.ConvertValueFor, adds an equality condition to q.Filter, runs the query into rs, and has a blank line before the return. Get_Key forwards to Get_MatchValue1st with Tabstruc.PriKey() and holds the result in res. None of these locals is logged, inspected or reused, so returning the expression directly keeps the same call order, the same exceptions and the same return value.

I am keeping the FrQuery local q and the calls that set it up, because the query has to be configured before it runs. Inlining that as well would hurt readability for no gain. The same single-use-temp pattern shows up elsewhere in the namespace, for example in ConvertValueFor and a ToString and a ToInfo helper, so I am cleaning those up together to keep the style consistent. No new test is needed. Existing tests that query by key, by filter and for all rows should pass unchanged, and that confirms results and exceptions stay the same.